The points-exchange page sends users to the validity-period exchange page when they enter a bad amount, instead of back to the points-exchange page. Also, a fractional experience amount is accepted and used as it stands. Errors should return to the right page, and experience exchanges should use whole amounts only.

The money branch and the experience branch each end, on failure, with a call to function.WriteErrMsg. Both calls use "/User/Info/ExchangePeriod.aspx" as the return link. That page handles validity periods, not this exchange, so after an error the user lands on the wrong form. The link probably came along when this code was copied from the period page. I'll point both calls at "/User/ExchangePoint.aspx" and leave the message text alone.

For experience, expch comes straight from DataConverter.CDouble(TxtExp.Text). A value such as 10.7 gets checked against mu.UserExp and then fed into the ppoint ratio, so fractional experience can be spent. I'll wrap the parsed value in Math.Floor before the expch > 0 check. Input below 1 then floors to 0 and falls through to the error message. Tests should pin down the new return target for both errors, and show that a fractional experience input deducts and credits only the whole part.